Idle souls that drift around the player to random offsets keep piling up extra drift loops when the randomizing routine gets started more than once for the same soul. The result is jittery, overlapping retargeting. Each soul should have only one live drift loop, whichever was started most recently.

RandomizeOffset checks that the soul's data is idle and sets a random target around data.Offset. It waits a random time between minTime and maxTime and then starts itself again. Nothing ties a running loop to the soul. If the coroutine is kicked off again for the same soulindex, probably when a soul is released back to idle after OccupySoul, the old loop keeps running alongside the new one. Every extra loop adds more SetTargetPos calls. The IsIdle check only stops loops while the soul is busy, and it does not remove duplicates once the soul is idle again.

I'll add a per-soul counter, OffsetChain, on SoulData. Each run bumps it and remembers its value. After the wait, a run only schedules its successor if the counter hasn't moved, so any newer start orphans the older chain. I prefer this to tracking and stopping Coroutine handles because it needs no bookkeeping at the call sites. No edge case remains: a stale run cannot issue one last SetTargetPos before it dies. It can't, because it bumps the counter itself before retargeting. A test should start the routine twice and confirm that retargeting happens at a single cadence.